The socket listener that the Revit add-in starts misbehaves in several ways. If it cannot start, for example because the port is already taken by another loader, the failure escapes an async void and can take Revit down. A client that connects and closes without sending anything, or that sends a message filling the whole buffer, is not handled cleanly. Connections are also never closed after the reply, so clients wait. The listener should survive all of these and close every connection it has answered.

StartProcessing is async void and awaits Task.Run around ReceiveAndRespondRequests. Anything thrown there, such as the listener failing to bind because the port is in use, has nowhere to go. I wrap the await in a try/catch that writes to the console, matching how the loop already logs. Inside the loop, the single networkStream.Read throws away its return value. The string is then cut at the first '\0'. For an empty read that gives the empty string, and I would rather not queue it. For a message that fills the buffer there is no '\0', so IndexOf returns -1 and Substring throws, which is only logged. Using the byte count fixes both problems. When bytes_read is 0 I skip the connection, and otherwise I cut the string to exactly bytes_read. A message split across packets is still read only in its first part; I leave that as it is.

The tcp_client is never closed, so a client reading until end of stream hangs. I add a finally that calls tcp_client?.Close(), so each connection is closed whether its request was answered, empty or failed. The null-conditional covers the case where the accept itself failed. The `continue` for an empty read also passes through that finally. The test helper now reads to end of stream, so it depends on this close. Tests should pin three things: a second loader on a taken port must not throw, a "quit" request must still get its reply and stop the loop, and a connection with no data must not block later requests.